Several UI tests repeat the same polling routine: send some input lines plus a "screen" command, wait until a new screen is printed, then read it. Some also repeat a second routine that keeps the game running a second at a time until a screen shows a given text. The copies have drifted in their small sleeps and are hard to read. Other test classes reach into one test class for these routines. I want each routine written once, in one shared place, and every test that needs it to use that shared version.

In the craft tests there are two hand-written polling loops. The lamp test counts the screens printed so far, sends each step with "screen" appended, and sleeps in 100 ms steps, up to 600 times, until the count grows. It does not pause afterwards. The sea-trip test wraps the same wait in a loop of up to 30 rounds of "wait 1". After each round it sleeps another 200 ms and reads the last screen, stopping once that screen contains the Dive button. UnderworldTests already has a Screen helper that does the first job with a 500 ms settle pause. The social and account tests call UnderworldTests.Screen and UnderworldTests.Until, so a general test utility lives inside one feature's test class.

I'm moving Screen onto Host next to Screens, and adding Host.Until, which calls Screen with "wait 1" until the text appears or the given number of rounds has run. Then I'm pointing every caller at Host. In the craft tests, the lamp loop becomes one Host.Screen call per step, with the string.Format of the last lamp match kept as it is. The sea loop becomes Host.Until with the Dive text and 30 rounds. Both now settle for 500 ms instead of 0 or 200 ms, which makes them a little slower but less likely to read a half-printed screen. I keep the Screen/Until pair rather than one routine with flags, because the callers clearly use them in those two shapes.

One edge case is unchanged: on timeout Screen still returns whatever screen came last, which may be stale. Until returns the last screen it read even if the text never appeared. The existing assertions on atSea and the lamp screens should keep passing unchanged, and that is what shows the refactor preserves behaviour.